The arc and ring path builders in the chart's path-command code pass the anticlockwise direction to `_buildCanvasArcToPathCommand` as a boolean. Other files are changing alongside this one, and the builder probably now expects a numeric direction flag, so these call sites need to match. Wedge, sector and donut shapes must keep drawing their outer arcs and inner holes in the correct direction, including arcs with negative sweeps.

In each builder I compute `anticlockwise` (and `anticlockwise2` for the inner ring edge) as whether the sweep is negative, then hand that bool straight to `defaultPathCommandBuilder._buildCanvasArcToPathCommand` along with the radii, center, start angle and sweep. The inner edge of a ring runs from `num` with `-sweepAngle`, so its flag is the opposite of the outer one. I am reworking the signature of `_buildCanvasArcToPathCommand` elsewhere so that the direction is numeric, and probably stored or serialized that way. These call sites have to pass 1 for anticlockwise and 0 otherwise. The simplest fix is a ternary at each call: it keeps the readable `bool` locals and the existing sign test, so nothing changes in when an arc counts as anticlockwise.

There are three call sites: the outer arc in the first builder, and the outer and inner arcs in the ring builder. The guards stay as they are, `0.0 != radius` and `0.0 != innerRadius`, so zero-radius arcs still push no command. A zero sweep maps to 0, the same as before. I still need to look for any other callers of `_buildCanvasArcToPathCommand`, including any that consume the stored flag and may compare it against `true`. A test should build a positive-sweep and a negative-sweep sector and a ring, then check that the emitted commands carry 0 or 1 as expected and that the inner arc's flag is the inverse of the outer one.